The Import_BEE_PR sources, and many other modules across the project, begin with long using blocks full of namespaces they never touch. Examples are the UI, ORM, WebDAV, export/import and SocjalnyTest.Properties namespaces. This clutter hides each file's real dependencies and ties the code to namespaces it does not need. The headers should list only what each file actually uses, and behaviour must stay unchanged.

This file holds the step that writes a tax-relief register row for the current import line, adding to an existing row where one exists. It keeps the same oversized header as its sibling steps in ZENRIVAN.Import_BEE_PR. That header pulls in KMPRuntime.Database.ORM, the KMPRuntime.UI.* namespaces, KMPRuntime.Help, ZENRIVAN.Data.*, ZENRIVAN.WebDAV, ZENRIVAN.Import and others. The step itself probably needs only attributes, Lang, Database, Flow, the core runtime, ZENRIVAN.Model and the GR_Podz_kontrach_WYDRUK helpers. I plan to keep exactly those and drop the rest. I am not restructuring anything, and the sibling steps and the other browse, import and report modules get the same trim.

The main risk is an unqualified type or extension method that silently resolves through one of the dropped namespaces. Linq-style extensions from KMPRuntime.Linq and types from ZENRIVAN.Data are the likely cases. A further risk is that two remaining namespaces become ambiguous once the others are gone. The compiler is the real check here. The whole solution must build cleanly with no new errors or ambiguity warnings, and the import should then be run once on a sample file. Doing that confirms the register rows come out the same as before.